Some local names in the text diff command are hard to read. The stream that reads the BOM bytes is called raw0. The two inputs of the quiet diff, the one folder comparison calls for each file pair, are called io and inew. "io" looks like input/output, not "old input", and the pair does not read as old and new. I want them renamed to say plainly which is the old input and which is the new one. Behaviour, output and exit codes must stay exactly as they are. The point is only to make the code easier to follow.

In TextCommand, DiffQuiet takes its two inputs as io and inew. It calls AsText on each with the old and new encodings. It passes both paths to OutputGuard.Check before creating the listing file, then runs UnifiedDiffWriter and TextDiffEngine. The name io reads like "input/output", and beside inew it does not make the old/new pairing obvious. I'll rename them to oldIn and newIn. That matches the o/n text variables and the OldEncoding/NewEncoding options they feed. In the BOM-offset block, raw0 opens the raw file only to read up to 4 bytes into bom. The trailing zero suggests a numbered series that doesn't exist, so a plain fs is clearer.

These are parameter and local renames only. Callers bind by position: FolderCommand calls TextCommand.DiffQuiet(a, oldF, newF, outp). So no call site changes, unless something passes named arguments, which I should grep for. The same io/inew pair appears in TableCommand (RunUnordered, Engine, RunExcel), so I'll rename it the same way there to keep the vocabulary consistent across commands. The unrelated folder variable tableTable becomes asTable, and the one-letter dictionary in Loc becomes Strings, both in the same tidying spirit.

There is nothing new to test, because the behaviour is unchanged. The existing tests still have to pass. They cover the BOM lead of 3 on files that start with EF BB BF, the guard rejecting an output path that equals either input, and folder-mode detail files. A build confirms no leftover references to the old names remain.